A test for `findbyConditon` expects the return value 100 with no rows when the last two arguments are "1" and "". That call probably does not hit the case being checked. The test should pass both of those arguments as empty, so it pins that path.

In the test, `docs.findbyConditon(null, "请假", null, "1", "2")` first checks that a filter with no match leaves `Datatable.Rows` empty. The next assertion calls `findbyConditon(null, null, null, "1", "")` and expects 100 with empty rows. Later in the same test, `findbyConditon(null, null, null, "1", null)` is a normal query run after a `WF_MainProgress` row is inserted. So a fourth argument of "1" looks like a valid value. The 100 is then probably the code for missing input, and it makes sense only when both of the last two arguments are empty. With "1" passed, the assertion mixes a valid parameter into the error case, and it may not reach the intended branch.

I will change only the fourth argument to "" and keep the expected 100 and the empty-rows check. I will not change the method to fit the old call. This keeps the test aimed at the "nothing given" path and leaves the "1" cases to the later assertions. No other code needs to change. I should still confirm in `findbyConditon` that empty values for both of these arguments return 100.